When a product button has manual positioning turned on, the button does not land where its preferences say. The Y coordinate follows the button preferences, but the X coordinate is read from the product's own image record. The button's images are also always taken from the product's image record, even when the preferences carry different ones. A button's position and its default, mouse-over and pressed images should all come from the same preferences. The build should also stop warning about unused exception variables in these handlers.

In the product button setup, when button_prefs.ManualBtnPos is set, the bounds are built from product.ProductImages.ButtonPos.X together with button_prefs.ButtonPos.Y, at a fixed 220 by 66. So X and Y come from two different records. Right after positioning, button_prefs is reassigned to product.ProductImages. A further local, imagemanip, is then read from product.ProductImages again to choose the mouse-over image. Whatever button_prefs pointed to before is thrown away for the image logic.

I'll make button_prefs the single source. Bounds use its X and Y. The reassignment goes away, so DefaultButtonImage, MouseOverButtonImage (falling back to DefaultButtonImage) and PressedButtonImage are all read from it. Pointing everything at product.ProductImages would also remove the mismatch, but then the manual flag and Y would not match that record either. The outcome I want is that one preferences record drives both layout and images. Where button_prefs is assigned before this block still needs a look. If it can ever equal product.ProductImages, nothing changes in that case. When it is a different record, the images it supplies will now be used, and that is a visible change I should confirm is wanted. If it can be null there, the earlier ManualBtnPos access would already fail, so this work adds no new risk.

Separately, the language-setting catch and the click-sender catches declare ex but never use it. I'll drop the variable names and leave the handling as it is. A test should set manual X and Y values that differ from the product's own ButtonPos and check the resulting Bounds. A second test should give the preferences images that differ from the product's and check that default, mouse-over and pressed images follow the preferences, with mouse-over falling back to the default image when it is missing.